Starting a quest that costs energy only checks the local energy gauge, and it never spends that energy locally. The cost is deducted only on the online profile. Offline, quests start without using any energy. The local gauge should be debited whenever a quest starts, online or offline. A shortfall should still open the not-enough-energy popup and block the start.

Right now RequestStartQuestWithEnergy compares EnergyManager.Instance.CurrentEnergy against energyCost. If energy is short, it opens the energy popup in its not-enough state and returns. Otherwise it calls PlayerProfile.ConsumeEnergy when the cost is positive and the game is online, then starts the quest. Nothing ever decrements the EnergyManager's own count. Offline, the gauge is only read and never debited. The existing comment notes that the offline profile reports a full gauge and keeps no count, which probably explains why offline play never runs out.

The fix is to let EnergyManager do both the check and the deduction through RequestConsumeEnergy, which takes a success callback and an error callback. This is better than subtracting locally after the existing comparison, because the manager owns its count and any persistence. On success, the callback still debits the online profile when energyCost is positive and IsOnline is true, then calls StartQuest. The error callback opens the popup with true. I still need to confirm how RequestConsumeEnergy handles a cost of zero. I also need to check whether it can fire its callback synchronously or later, and whether it can fire both. A test should show that offline starts lower the local gauge, online starts lower both counts, and a shortfall opens the popup without starting the quest or spending anything.